Several methods in the event DAO and evaluation code build a value, store it in a local variable, and then return that variable on the next line. This adds noise without adding meaning. The methods should return the constructed value directly, with behaviour left exactly as it is.

The DAO method that reads a period row first gets the start and stop ticks, `dayOfWeek` and `evaluationMethod`. It then builds a `DayOfWeekPeriod` from two `TimeSpan`s and those values, assigns it to `period`, and returns `period`. The local is never read anywhere else, so it is just a temporary. The same pattern shows up in nearby code: the application-id property getter, the history evaluation that returns an always-empty `List<GateEventWriter>`, and the evaluator-condition loader that casts the result of `TypeManager.Load`. I want to clean them up together so the style stays consistent.

I could keep the locals as a help for debugging, but none of them has a descriptive name or a breakpoint-worthy step. Returning the expression directly keeps every constructor argument, cast and call in the same order. Nothing else has to change, and no new test is needed. Existing tests for reading periods should pass as they do today, checking the same start, stop, day-of-week and evaluation method.